The self-test partial class has picked up small helpers that nothing calls any more: a knob setter, two Harmony prefix stubs, a pass/fail line writer, and two slot-assignment helpers for the elemental checks. Some neighbouring test steps and helpers are being retired too. These leftovers make the self-test harder to read and invite someone to reuse a half-maintained helper. Please remove the unused helpers so only code the remaining steps actually run is left, with no change to what the self-test does or reports.

The helpers I want gone are Knob0, which writes a value into a ModifierTuning.Knob entry when it has one; KeepEpicTestTooltip and NoBuildOff, which are Harmony prefixes that skip the patched method, the latter also forcing its bool result to false; ElCheck, which bumps elBad and writes a line with "! FAIL" on failure; and ElTool and ElPut, which give or take an item, try Gear.State.Assign into a slot, log when it does not go in, and return what Gear.EquipRows.At reports for that slot. As far as I can tell no remaining step uses them, and the nearby steps being retired elsewhere in the class are probably where they were last used.

Before deleting them I need to search for string references as well as direct calls. Harmony prefixes in this class are sometimes wired up with new HarmonyMethod(typeof(SelfTest), "Name"), so a plain call search would miss KeepEpicTestTooltip or NoBuildOff still being patched in by name. A leftover reference of that kind would only fail when the patch is applied, not when the code compiles. I also need to check elBad: ElCheck is one place that increments it, and once ElCheck is gone the field, and any summary line that reads it, may no longer be updated, so it should either go too or be left only if something else still counts into it. ElFind, ElWhere, ElStack and Gone4 stay, because they are still in use.

I prefer removing these over marking them obsolete, because they are private and nothing outside the class can depend on them. To verify, the project should build cleanly, a search for each removed name, in string literals included, should come back empty, and a full self-test run should print the same summary lines with no new errors.